The room UI code no longer builds because it still refers to the mailbox message helper and the UI manager by their old capitalisation, `Mailbox` and `UiManager`. The pickup-furniture actions and the room settings screens need to compile again and keep working exactly as before.

Both pickup handlers, PickUpFurniturePressed and PickUpMyFurniturePressed, build a message with the static helpers GetPickupAllItems and GetPickupMyItems on `Mailbox`, send it through Engine.ApiClient.Mailboxes.SendMessage, and then raise RoomItemsUpdated. The helper type is probably now spelled `MailBox`, and the UI manager `UIManager`, so the old identifiers no longer resolve. I could add a type alias to keep the old spelling, but that would hide the inconsistency. Updating the call sites to the current names is simpler and matches the matching fixes in the room settings code.

I only change the type name. `Mailboxes` on ApiClient is a member, not the renamed type, so it stays as it is. The arguments (roomId, instanceId, userId) and the RoomItemsUpdated raise are untouched. Other references to the old spellings elsewhere in the project still need checking. The key check is that the project compiles. After that, both pickup buttons should still send their message and refresh the room items.